The award screen keeps the clicked tab in a public field named `tempInt`, which says nothing about what it holds. Give it a name that says it carries the tab the player just clicked. Keep it matching the activity main screen, which uses the same pattern, so both read the same way.

In AwardGUI, the tab button loop writes `ShowAct[i]` into `tempInt`, then raises `GUIEvent(OPEN_SON_GUI)`. The handler compares `tempInt` with `currentAct` and sets `currentAct` when they differ. The field exists only as a side channel, because `GUIEvent` takes only an event id. The name `tempInt` hides this, and it sits right next to `currentAct`, so the two are easy to confuse. ActivityMainGUI has the same field and the same handoff, and I am renaming it there too, so I use `clickedAct` in both places.

This is a pure rename and behaviour stays the same. The field is public, so I still need to search for outside readers or writers of `AwardGUI.tempInt` and update them. I also need to check for any scene or serialized data that refers to the name. There is no new logic to test. A quick check should confirm that clicking a different tab still changes `currentAct`, and that clicking the current tab leaves it unchanged.